The main form no longer compiles. The language menu handlers still set the engine language using the old eLANGUAGE member names: eENGLISH, eGERMAN, eJAPANESE, eKOREAN, eCHINESESIMPLIFIED and eCHINESETRADITIONAL. The enumeration now uses plain names: ENGLISH, GERMAN, JAPANESE, KOREAN, CHINESE_SIMPLIFIED and CHINESE_TRADITIONAL. Each Tools > Language choice should still check its own menu item and set the matching engine language, with the form building against the current enumeration.

Each Check…LanguageMenuSelection handler in frmMain does the same three things: it calls UncheckAllLanguageSelections, checks its own MenuItem_Tools_Language_* item, and assigns an eLANGUAGE value to _CEngineRef.Language. The failure sits in that assignment. The enumeration's members no longer carry the "e" prefix. The two Chinese entries are also spelled with an underscore now: CHINESE_SIMPLIFIED and CHINESE_TRADITIONAL. So all six references are broken, and the fix is to point each one at its current member.

Keeping the old spellings as aliases on the enumeration would avoid editing the caller. But the other frmMain pieces and frmCouponProperties are already moving to the new names: eCOUPON_PROPERTIES now uses STYLE_-prefixed members, and eCOUPONSTYLE has moved under MConstants_MISC. Keeping aliases would just leave two names for each value. Casting from integers instead would hide the mapping and break silently if the order changes.

The mapping itself has to stay one to one; the Chinese pair is where a mix-up is easiest. The start-up code now calls ApplyLanguageSetting after the engine loads and later calls CheckLanguageMenuSelection. That probably means the saved language is mapped back to a menu item somewhere else. Any other code in the project that compares against eLANGUAGE.e* members also needs a look. A test should click each language item and check two things: only that item ends up checked, and _CEngineRef.Language equals the expected member, with Simplified and Traditional Chinese checked separately.